The sample device provider does nothing. Opening it starts nothing and no device ever appears. Tasks queued for a device never start or finish. Asking for a device's current tasks returns null, so every caller has to check for null before iterating.

I want opening the provider to bring up one simulated device, built from the common XML catalogue, that looks enough like a real one for the rest of the application to work with it. It needs a device type, a settings type, a firmware version and settings data. Its tasks should run to completion and report progress along the way. Closing the provider should remove the device again. This lets the screens and the settings logic be exercised without hardware attached.

Right now every part of the provider is an empty stub. OpenProvider and CloseProvider do nothing, and CreateThread, DestroyThread and ThreadFunction are empty bodies. The SetData override swallows its arguments. GetCurrentTasks returns null. A consumer that opens this provider gets no device, never sees a state change, and has to special-case the null. The fix is to give the provider the same shape a real provider has: a background worker that publishes its state, registers a device, and drains the task queue until it is told to stop.

OpenProvider will call CreateThread, which does nothing if a thread already exists. Otherwise it clears terminateRequest, publishes Connecting, and starts a background thread named "SampleDeviceProvider". CloseProvider will call DestroyThread, which sets terminateRequest, joins the thread and clears the field. Joining, rather than simply abandoning the thread, means the device is removed and Stopped is published before CloseProvider returns. SetData should forward to the base implementation rather than drop the value.

The device has to be believable to the settings code, which reads ID_SettingsType, Data_Settings and Version_Firmware. The settings code is changing alongside this so that GetSettingsType picks its catalogue entry by the device's ID_SettingsType index. On the Device side, Name, firmware date and version, and packed GetValue/SetValue are being added, all read from the device's local data.

So the thread loads the catalogue from Properties.Settings.Default.CommonXmlFileName and takes IDSettings[0] as idSettingsType. It gathers that entry's modifications and every Param from the adapters' modes that have parameters. It then sizes the settings buffer to the highest Param address plus one. When no params exist, it uses USBDevice.IOMapDataAddr as the size instead. Into that buffer it writes the first non-zero CarId, little-endian at ImmobTypeAddr, and default_KitID at ImmoKitIDAddr. Sizing from the params, instead of a fixed length, means any parameter the catalogue asks for has a byte behind it.

The device itself gets:
- serial "SAMPLE-0001"
- type "SAMPLE"
- settings type 0
- a firmware version of 2.10, dated 15.3.24

It is then marked connected. Any exception during this setup, such as a missing file or an empty IDSettings, publishes GeneralError with the message and ends the thread. DestroyThread still joins cleanly after that.

After UpdateDevices and a Connected state at 100, the loop runs until terminateRequest. Each pass calls ProcessTasks_BeforeExecution, takes the next task and starts it if it is ReadyToExecution. It then reports progress in four steps of 25, sleeping 20 ms before each step and stopping early on terminate. A Set task writes InData to the device location. Every task finishes successfully. A Set task finishes with InData. A Get task finishes with the device's data if the device holds that DataType, and null otherwise.

GetCurrentTasks will return an empty array instead of null. When there is a running task and it belongs to the asked device, it returns that task; it takes a local copy of currentTask (probably maintained by the base class) first so the check and the return see the same task. Callers that null-check keep working. I still need to look at the callers that guard against null, since their guards become dead code.

Tests should cover several things:
- Open then close publishes Connecting, Connected and Stopped, and leaves no device behind.
- A second open while the thread is running creates no second thread.
- An empty catalogue publishes GeneralError rather than throwing.
- The settings data length equals the highest param address plus one, and holds the car ID and kit ID at their addresses.
- A Set followed by a Get returns the written value.
- GetCurrentTasks never returns null.